The shared row-edit dialog that the config, user and system master viewers open is being generalised so other screens, such as the print-item master, can reuse it for add, edit and delete. The viewers must use that shared dialog. Duplicate-key warnings should also name the calling screen, so users know which master the conflict is in.

In the config viewer, EditConfig opens frmMasterEdit with PROGRAM_NAME, fills the fields through ShowField and hooks Saving. When a new row's CONFIG_KEY:CONFIG_SUBKEY already exists in CONFIG_SUBMASTER, it sets e.Cancel from DuplicateCode(), which takes no argument and so cannot say which screen raised it. The edit dialog is now shared under the name frmRowEdit, and DuplicateCode now takes a caption. I'm changing the constructor to frmRowEdit and passing Me.Text.

Inside the Saving lambda, Me is still the viewer, because a lambda keeps the enclosing instance and With objForm does not change what Me refers to. So Me.Text gives the viewer's caption, which is what I want. The user and system viewers need the same two edits, and so does the new print-item editor. I still need to check that frmRowEdit keeps ShowField, txtCode, txtSubCode and the Saving event. A test should confirm that a duplicate insert is cancelled with the viewer's title in the message and that no record is inserted.